In OnFacebookButtonClick, the local variable called url holds only "m", the mobile subdomain, not a URL. The name misleads anyone reading how the Facebook page address is built. Rename it so the name says what the value is. Which page opens for each language must not change.

OnFacebookButtonClick sets a string to "m" and joins it with "http://", ".facebook.com/" and a page name. The page name depends on whether Localization.LanguageFilename is "fr_FR", "es_ES" or something else. The variable is named url, but it is only the host prefix, and that misnames the value. I am renaming it subdomain in the declaration and in all three OpenURL calls. The literals and the branch conditions stay as they are, so every language should open the same address as before. I am not folding the three calls into one computed page name. That would be a bigger change than a rename needs.

This is part of a wider naming cleanup. OnOffButton.setLabel now takes key instead of str, and LevelPopupView.connect takes connected instead of b. No behaviour changes. A test would only need to check that each of the three language cases still passes the same string to Application.OpenURL.